An area-monitor applicant counts as approved as soon as they submit an application. They should only count as approved after an admin sets their status to approved. Otherwise people with pending applications pass the approval check and get access they should not have.

Right now `Apply` writes the result of the insert or update into Redis under `AreaMonitor_User:IsApply:` plus the user id, for 60 minutes. A successful save stores "True". `IsPassAreaMonitorUser` probably reads that cached flag first, so a fresh application at status 0 looks approved. Both branches do this: the new-row insert and the update of an existing status-0 row. I will stop caching the insert result in both places and remove the key instead. That way `IsPassAreaMonitorUser` falls through to the database status. I am not writing a "False" value, because then an admin's later approval would be hidden until the key expires. I still need to check how the status-change path treats this key, since approval has to show up right away.

The test should apply with a new user id and assert that the user is not yet passed. It then calls `changestatus` with status 2 and asserts the user now passes. This pins down both the pending and the approved states, and it depends on nothing stale in the cache between the two checks.